The test suite rebuilds the path to the stub VirtualBox folder inside the repository in many places. The base test class's setup does it, and so do several version-specific tests across more than one test file. This repetition is noisy, and if the stubs folder ever moves, every copy has to be found and changed. The stub folder location should be defined once, and every test should use that single definition.

Right now the abstract ProgramTest class holds Repo and Stub. Stub is built by joining Repo, "stubs" and "VBoxManage.exe". Separately, the constructor and a number of tests each call SetVirtualBox(version, Path.Combine(Repo, "stubs")). That puts the directory name in many places. The tests touched here are FeaturesFollowTheVersion, CloneArgumentsFrom214To3, CloneBefore214UsesClonevdiAndRegistersTheImage and TheCloneIsRegisteredBefore4. I want one protected static readonly Stubs field on ProgramTest, and I want Stub built from it, so the executable path and the folder can't drift apart.

Another option is a SetVirtualBox overload that takes only a version. That would hide the folder argument, though, and the call sites would no longer say explicitly which directory is being used. A plain field keeps the existing signature untouched, and the change is purely mechanical. Stubs has to be declared after Repo and before Stub, because static initializers run in textual order. Behaviour stays exactly the same, so no new test is needed. The current version-feature and clone tests should keep passing as they are. I still need to grep the other test files for any leftover Path.Combine(Repo, "stubs") calls.